Arena battles have no test for what happens after the user wins. We need coverage showing that winning returns to the arena scene cleanly, that the equipped army slot keeps only the survivors, and that the session score goes up.

The existing tests exercise an arena battle that the computer wins, but nothing checks the winning path. That path has three outcomes we care about: the scene goes back to "arena" without errors, the saved equipped army reflects losses, and the arena score is updated. A regression in any one of these would go unnoticed today.

I'll use the existing Arena helper with five Knights against two Wolves. The Wolves have the higher last stat, so they probably act first. After 30 frames the stacks should be adjacent (GetDistance equal to 1), three Knights should be left, and the Knights should be the current stack. Tapping the wolves' tile attacks them. After 20 more frames I'll check that Host.errors is empty, that the loaded level is "arena", and that Save.Current.Player.GetEquippedArmy(0) holds 3. I'll assert the score as 8 - 5. I still need to check how ArenaSession computes the score, so the expression matches that rule. Since this only adds a test, nothing else in the code needs to change.